The collected amount in tahsilat answers is wrong. tahsilatTutar comes back equal to the accrued amount, so any late-payment surcharge is left out. A 200 accrual with a 4 surcharge reports 200 collected instead of 204. Separately, yapilandirmaTurSorgula returns only a result code and never the taxpayer's receipts. Callers need the real collected total, surcharge included, in every answer that lists receipts, and they need yapilandirmaTurSorgula to return its receipt list.

Right now three places build tahsilatBilgisiType entries: the tahsilat listing and two loops in the structuring code. All three put the TOPLAM value into both tahakkukTutar and tahsilatTutar. SONUCTOPLAM, which is the base amount plus its late fee, is already read into dSONUCTOPLAM or Okc_sonuctop, but nothing uses it. The comments even say so. The fix is to map tahsilatTutar to that value in all three places and correct the comments. I could compute TOPLAM plus GECIKME by hand instead, but SONUCTOPLAM is already the stored total, so I'd rather not re-derive it. yapilandirmaTurSorgula fills taksitPlanBilgisiList and then drops it. Its response type has no list field, so the generated yapilandirmaTurSorgulaCType needs a tahsilatListesi array that serializes like the other responses, with tahsilatBilgisi items. I assign the list only when kent.hataKodu is 0, so an error answer carries no partial or empty list.

The existing tests now have to expect the surcharge-inclusive totals: 204 for the 200/4 case and 76.5 for the 75/1.5 case. The yapilandirmaTurSorgula test should pin down that a known taxpayer gets 0000 and exactly one entry with tahsilatNo 9901, yilDonem 2023/1 and tahsilatTutar 204. It should also check that an unknown TC still gets 0003.